Mass values given with metric prefixes of megagram and above come out a thousand times too heavy. For example, 2 Mg loads as 2,000,000 kg instead of 2,000 kg, and 1 Mg no longer matches 1 tonne. Gg through Yg are off by the same factor. Mod data that uses these units therefore gets wrong masses. All of these prefixed masses should convert to the correct number of kilograms.

MassValue adds each set attribute into a kilogram total stored in _value. The megagram branch multiplies Mg by 1E+06. Its comment says prefixes apply "from the megagram up", so 1 Mg becomes 1e6 kg, while 1 tonne below adds 1000 kg. That reasoning is wrong. Prefixes scale grams, and the base unit is the kilogram, which is 1e3 g. So Mg is 1e6 g, which is 1e3 kg. The same thousand-fold error runs through Gg, Tg, Pg, Eg, Zg and Yg, each using an exponent three too high.

The fix is to lower every one of those multipliers by three orders of magnitude and rewrite the comment so it says 1 Mg equals 1 tonne. The branches for T and the other units probably stay as they are. A test should deserialize a MassValue with Mg="2", call OnDataLoad, and assert that the cast to double is exactly 2000. That pins down the kilogram base and would have caught the old factor.